The tests still refer to jobs by internal tracking codes such as "J31-J37" and "the J31 test", in comments and test names. Those codes mean nothing to someone reading the tests. Refer to them by what they cover, for example "the FenreTix jobs" and "the contacts test", so the tests explain themselves.

In this file, the summary of CodesAndXmlTests says the rules are the ones "J31-J37 rest on". The comment above the MITEBEX_ContactContainsWords assertions points to "the J31 test" as where the contact service's all-words, case-insensitive search is exercised. Other test classes carry the same kind of code in summaries and in method names, such as J32_ and J34_ in the host tests and J24_, J26_ and J27_ in the DueWebShop tests. So the cleanup runs across the test projects, and this file only needs its summary and that one comment reworded.

I replace "J31-J37" with "the FenreTix jobs", which matches the wording of the host tests' summary. I replace "the J31 test" with "the contacts test", which names what the test covers rather than a number. No code or assertion changes, so the existing tests should pass exactly as before. The only thing left is to search the project for any remaining J-codes in comments or names.